The scene builder constructs a word's three letter tiles in two places, the Learn to Blend bridge and the Try Reading heads layout, with near-identical loops. The copies already differ: only the bridge places its tiles side by side. Both activities should get their three tiles, named Letter1 to Letter3 at 160 by 160, from one place, so the setup stays consistent and is maintained once.

Today LearnToBlend fills page.Letters by creating three Letter buttons under the Bridge child. Each is named "Letter" plus i+1, placed at localPosition 250*(i-1), and given its own UIWidget as both LetterWidget and BackgroundWidget, sized 160 square. The Try Reading page repeats this for page.HeadsLayout.Letters, minus the positioning. Rather than copying the loop a third time or leaving each page to drift, I'll add a private static helper on the partial Scene class. It takes the parent GameObject and returns the Letter array. Because Scene is partial, the Try Reading builder can call it directly, and both call sites become one assignment.

The helper sets the 250-unit spacing, so the heads letters now get positions they didn't have before. That is the one behaviour change. It probably doesn't matter if HeadsLayout arranges its own letters at runtime, but I still need to check that before relying on it. If it does matter, the positioning would move back to the bridge caller. Names, sizes and widget wiring stay the same for both pages, and the array length stays 3. A test should build each page and confirm three letters named Letter1 to Letter3 under the right parent, each with matching LetterWidget and BackgroundWidget at 160 by 160. It should also check that the bridge tiles sit at -250, 0 and 250 on x.